The NSDL and CDSL tests each carry their own copy of the weekday rule that gives the expected number of days past today when the settlement calendar has no row. If one copy changes, the two can quietly drift apart. The rule should be stated once and shared.

In NsdlTests the expected ValidityDate in the signed URL is built from an inline expression. It is 4 days when today is Thursday or Friday and 2 otherwise, added to DateTime.Today. CdslTests repeats the exact expression to check ExecDate and NumOfDays. Both copies stand for one thing: the page's fallback offset for T2 without AMO when tblSettlementCalendar has no row for today. Gateway is the shared test helper and already holds calendar lookups, so I am putting a FallbackDays method there with a summary that says what it stands for.

I am keeping it a static method rather than a constant because it depends on today's weekday. The logic stays exactly the same, so no expectation changes. Both call sites have to switch to it in the same change. The tests still pin the rendered date formats, dd-MM-yyyy for NSDL and ddMMyyyy for CDSL, and CDSL's NumOfDays, against that one shared value.